The generic list helpers that this library calls everywhere are still reached through the NORMETOList class, but that helper is being taken over by its successor class and the old name is going away. Until the call sites move, code here will not build against the updated helpers. Every use in this file (the lazily built field-type and search-text lists, and the control cleanup in Dispose) and in the related files needs to use the successor. Behaviour must not change: same items, same order, fresh copies returned to callers, and the same null and empty handling.

This file uses the list helper in two places. The three static getters, getFieldTypeTextBoxList, getFieldTypeChiefComplaintList and getChiefComplaintSearchTextList, build a cached list once. Each checks its _isInit flag, takes its lock, checks the flag again, fills the list with NORMETOList.Add(ref …), sets the flag, and returns NORMETOList.getNewList(…), so callers get a copy and never the cached list. Dispose checks ctrlList with NORMETOList.NotNullOrEmpty before it walks the controls. Nothing else here depends on the helper's name.

The need is plain. The list helpers now live under ValneVo, and the NORMETOList name is being retired. I could keep NORMETOList as a thin class that forwards to ValneVo, or add a using alias per file. Either would leave two names for the same thing, and the old one would hang around indefinitely. I'd rather change the call sites directly to ValneVo.Add, ValneVo.getNewList and ValneVo.NotNullOrEmpty, with the same arguments in the same order. That keeps the locking pattern, the item order, the two spellings of "Chief Complaint", and the copy on return exactly as they are. The sibling helpers NORMETOArray and NORMETOInt are a separate matter and stay as they are.

The edge cases all sit in the helper semantics, so I need ValneVo to behave the same as the old class. Add with a ref to a null list probably creates the list; the static fields seem to rely on that. getNewList must return a separate list and not the same reference, or a caller could corrupt the cache. NotNullOrEmpty must treat null as false, which Dispose relies on. I still need to check these against ValneVo's implementation rather than assume them. That includes the generic overloads other files use: Sort, ToArray, AddRange, Contains, SearchList_GetAllMatching, InsertIntoSortedList and RemoveAt.

The same change runs through the other files that call the helper. These include the MedRecSettings code that builds the fid-, type-, text- and desc-sorted field lists, the medcomp and diagnosis code, and DataBean's field lookups. While I'm in those files, a couple of using directives look unused: normeto.opti.allscript.Interface in one and normeto.ccrd in another. I can probably drop them, but only after I confirm nothing in those files still needs them. Afterwards I'll search the whole solution for leftover NORMETOList references so nothing still points at the old name.

For tests, I want to pin down that each of the three getters returns exactly its listed items in order. For example, textBox1line, textBox2line and textBox4line, and both chief-complaint spellings. Calling a getter twice should return equal lists with no duplicates. Changing a returned list should not affect the next call. Dispose should run cleanly when ctrlList is null or empty. A quick check that the sorted field lists in MedRecSettings still come out in the same order would cover the wider rename.